When the settings schema has no EventLog node, this page's value collection stays null, so later code may hit a null reference. Posted settings whose path or name contains an underscore also come back with the wrong path and can fail validation. Saving settings should work in both cases.

In this page, m_oValues is only filled from the posted form when m_oNodes has an "EventLog" node. Otherwise it stays null, as the comment says. Any later code that walks or passes m_oValues probably has to guard against null, and one missed guard gives a null reference. The storage user control declares its m_oValues the same way, so I fix both. Starting each field as an empty RegistryValueCollection means "nothing posted" looks like an empty set, not a missing one. I update the comment here to say "empty" rather than "null". I could add null checks at each use instead, but one initialiser covers every current and future reader. I still need to check whether any code tests for null on purpose to tell "not read" apart from "read, nothing found".

The underlying save path has two more faults. GetIDFromRegEntry turns backslashes into underscores, and the reverse turns every underscore back into a backslash. So a path like Storage\Sun_One comes back as Storage\Sun\One. I double real underscores when encoding and undo that when decoding. ValidatePage's numeric check also dereferences FindEntry's result without a null check, so a value whose path matches no schema entry throws. It should skip that value, as the required check does. A test should post a value under an underscored path and assert the exact path comes back. It should then run ValidatePage on that set, and again with an extra unmatched path added, and expect an empty result both times.